The main form's code uses vague or misleading local names: the point from the non-client hit test is called `myPoint`, the control cast from the event sender is called `projectNameControl` even though it is a `ProjectViewControl`, and the unsaved-project prompts store the user's reply in `tmp`. Two doc comments on the air diffuser selector methods also name the wrong caller. This makes the form harder to read and maintain. The wanted outcome is clear, accurate names and comments, with no change to how the form behaves. This matches the clearer naming going into the project model classes.

The form's message handling converts the mouse position from `m.LParam` into client coordinates. It then compares X and Y against `MARGIN_WIDTH` and `Size` to pick a hit-test code: 13, 12 and 14 along the top band, 10, 2 and 11 in the middle band, and 16, 15 and 17 along the bottom band. The local holding the converted point is called `myPoint`. That name says nothing about the coordinate space. Since the whole block hinges on the value being in client coordinates rather than the screen coordinates in `mouseLocation`, I want the name to say so, and `clientPoint` does.

In the handler that re-reads the project name into `_projectTreeControl` after suspending its events, the sender is cast with `as ProjectViewControl` but stored in `projectNameControl`. The handler returns early if the cast yields null and focuses the control at the end. The name suggests a different control type, so I rename it to `projectViewControl` to match the type. The null check and the `Focus()` call stay as they are.

The two unsaved-project prompts both show the `MsgSaveCurrentProjectPattern` text with `#projectName#` replaced by `_project.Name`. Both keep the reply in `tmp`. On Yes they call `Refresh()` and `SaveProjectAs()`, and on Cancel they return false. I rename `tmp` to `answer` in both places so the two copies stay identical. I'm not merging the duplicated blocks into a helper. This pass is about naming only, and restructuring control flow would make it harder to review as behavior-neutral.

The doc comments on `OpenAirDiffuserSelector` and `CloseAirDiffuserSelector` both claim to be called from `AirDiffuserSelectorControlTsModel`. I'll describe the opener as being invoked when the project tree asks for a new item, and the closer as being called from `AirDiffuserSelectorControl`. These are claims about other code, so I still need to check the actual call sites before committing the wording. If a caller differs, the comment should follow the code, not the other way round.

Alongside this, the project model gets the same treatment. `IsAlready`/`SetIsAlready` become `IsReady`/`SetIsReady` on `ProjectItem` and the project's aggregate check. `_collapse` and `_textsLoaded` in `ProjectTreeControl` become `_collapsed` and `_initialized`, and a few other locals are clarified. The private backing field `_isAlready` keeps its name for now. Any other caller of the old method names across the solution has to be updated too. The compiler will flag those, but reflection or string-based references, if any exist, would probably not be caught, so a quick search is worthwhile. In the hit-test block I leave every comparison untouched, including the mix of `<=` and `<` against `MARGIN_WIDTH` and `Size.Width`. Changing any bound would alter behavior, and that is outside a rename.

Since nothing is meant to change at runtime, a test should pin down the existing behavior rather than anything new. For the hit test, sample points just inside and just outside each margin band, in each corner and edge, and confirm the same codes come back. For the prompts, check that Yes triggers the save path and returns normally, and that Cancel still returns false. Checking that the renamed project-name handler still moves focus back to the sending control would also guard against a slip during the rename.